The menu scene tests never cover renewing from the bag tip. The tip test only clicks close, so nobody checks that a player who picks a renewal period in the tip's confirm dialog, without ever opening the store, is charged the right amount. The test scene also lacks the gun data and price labels that such a purchase needs, and its tip dialog is the store's dialog. I want the tip test to buy a one‑week renewal and assert the exact holy and gem deductions, so a broken price path from the tip shows up as a test failure.

Today the scene fixture builds one CPayReconfirm and hands it both to the store controller and to tipBag.reconfirmController. Its btnSelects entries only carry btnSelected and selectedGo. No price labels are wired. No dataGun table is registered next to dataRole and dataRank. In the test, the tip is opened, its icon count is checked, and then it is closed with btnClose. Nothing exercises btnBuy.

To really buy from the tip, the dialog probably needs three things. It looks up per‑period prices in the gun data. It writes them into lbHoly, lbHolyR, lbGem and lbGemR on each period button. It relies on its periods being indexed in a predictable order when it wakes. With the current wiring the labels are null, there is no dataGun, and the shared dialog is created before the store, long before the tip. That probably leaves its setup tied to the store rather than to the tip.

Rather than duplicate the construction block, I'll pull it into a Renew(parent) helper that builds the yes, no and container objects plus four period buttons with Num labels. The store keeps a dialog created where the old one was. The tip gets its own, parented under the tip's transform so it is woken after the tip and the period index stays what the test expects. I prefer this over keeping one shared instance. A shared instance would make the tip test depend on the store's lifecycle, which is exactly the path this test wants to avoid: renewing while the store has never opened.

For the data, I'll register a DataGun built from a row with seven 1 fields, seven cumulative prices from 0+0 up to 600+0, a 1, and then three period prices 20+0, 10+1 and 5+0. I repeat that row twice, probably so that any gun id the role data points at resolves. I still need to check which id the tip uses. The 10+1 entry is what the second period reads, which per the test means 10 holy and 1 gem a day for seven days.

In the test I'll set RoleHolyCount to 300 and RoleGemCount to 10. Then I click tipBag.btnBuy, select btnSelects[1] on the tip's own reconfirm controller, and click btnYes. Seven days at 10 holy and 1 gem means holy should drop to 230 and gems to 3. Those exact numbers pin both the period index and the per‑day price. A wrong index would charge 20 or 5 per day and miss the gem cost. A missing multiplier would charge only 10 and 1.

The existing tail stays as it is. After running the engine for 0.2 seconds the tip must be inactive, so the purchase path still dismisses the tip the way close did. I'll keep a clear comment at the tipBag assignment explaining why it gets its own dialog, so nobody folds it back into the shared one.